The contact details in the SDMX message bindings (Telephone, Fax, X400, URI and Email) are declared with a conversion type of "Preserve". That is the name of a whitespace rule, not a value conversion, and it does not match the conversion type names used elsewhere in the bindings. All of these properties are plain strings. They should be declared so that the runtime reads and writes them as ordinary strings, with their current whitespace handling unchanged. Every binding class should name conversion types the same way, so that message, common, structure and registry types all build and serialise consistently.

Each of the five contact choice properties in this message class carries an ElementInfoChoicePrimOptAttribute. Its conversion argument is Conversions.ConversionType.Preserve, and a separate argument sets the whitespace rule: WhitespaceRule.Preserve for Telephone, Fax, X400 and Email, and WhitespaceRule.Collapse for URI. "Preserve" in the conversion slot looks like the whitespace concept leaking into the wrong parameter. It says nothing about how the value should be converted. The properties are all typed string, so the conversion the runtime should apply is the string one.

This is part of a wider inconsistency. Other binding classes name conversion types as String, Token, NCName or Boolean. The runtime's conversion enum is probably expressed as type_string, type_boolean and so on, so these older names either fail to resolve or sit outside the convention the rest of the code expects. I want one convention everywhere: type_string for every string-valued element and type_boolean for the boolean attribute isIncluded.

I could try to keep schema-specific distinctions, for example a URI-flavoured conversion for the URI element or a token conversion for AnnotationTitle. But every one of these properties surfaces as a .NET string. Whitespace behaviour is already carried by the WhitespaceRule argument, and lexical constraints such as the ID pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*" are carried by the pattern argument. Mapping them all to type_string therefore loses nothing the attributes don't already express elsewhere. It also avoids guessing at enum members that may not exist. I will leave the whitespace rules, element names, namespaces, validity-flag names and numeric arguments exactly as they are. Only the conversion argument moves.

The main edge case is whitespace. URI must keep Collapse, and the other four must keep Preserve, so a telephone number with internal spacing still round-trips unchanged. The choice semantics also shouldn't shift: only the element whose IsValid flag is set should be written, and the getters should behave as before. The same sweep has to reach the common namespace (isIncluded, ComponentRef, AnnotationTitle, AnnotationType, AnnotationURL), the structure namespace (URN, KeyFamilyID, KeyFamilyAgencyID, Version) and the registry namespace (URN, AgencyID, DataflowID and the members after them). Any other binding class still naming an old conversion type also needs a look, because a single leftover would keep the inconsistency alive.

A test should build a contact with each choice element set in turn, serialise it, and parse it back. It should assert that the value survives. It should also check that leading, trailing and inner spaces are kept for Telephone but collapsed for URI, and that only the selected choice appears in the output. A similar round-trip for a registry or structure reference with a URN and an ID matching the pattern would confirm the string conversions elsewhere. A boolean round-trip for isIncluded would cover type_boolean.